A tile's character-icon state is fixed when the tile is prepared. If an icon's HasCharacterMap changes afterwards, its tile keeps showing the old state. The tile should follow the icon's current value, so character icons look and behave correctly at all times.

Right now PrepareContainerForItemOverride reads icon.HasCharacterMap once and assigns it to container.HasCharacterMap as a plain local value. That is a one-time snapshot, so a later change on the Icon never reaches the tile. A local value also outranks any style setter or style binding. So if the tile's style binds HasCharacterMap to the item, which I still need to confirm in the item style, this assignment silently overrides it. The comment about EditName in the same method shows local-value precedence already matters here.

I'm dropping the assignment and leaving HasCharacterMap to the binding, not adding a second local binding in code. I'm keeping the Extended-mode flag and the two-way EditName binding as they are, and I'm updating the summary comment to match. A test should change an icon's HasCharacterMap after its tile exists and check that the tile follows. It should also cover non-Icon items and recycled containers.